The hero experience item slot has two problems. First, using a single item is refused when the player holds exactly one, so the last item in a stack can never be used by tapping. Second, once a hero reaches the level cap the slot stays in its maxed state even after it is reused for another hero. The result is stale UI and clicks that stay ignored. A lone item should be usable, and each new hero bound to the slot should start from a clean, usable state.

The single-use click handler rejects the use with the "not enough" message when `data.Count <= 1`, so a stack holding exactly one item is refused. The intent is that the player needs at least one item, so the check should be `data.Count < 1`. The click path also only guards on `m_isLong`. Separately, `AddExp` sets `isMax` and, once it is set, only redraws the capped state. No code resets `isMax`, so a slot that capped one hero stays capped for the next. Visually that probably means a disabled collider, the visible `M_Mask`, a dimmed `Lab_Lv` and `Lab_manji` text.

I reset all of this in the data setup, next to the existing `jishu` counter resets. That means `isMax = false`, re-enabling the Collider, hiding `M_Mask`, restoring `Lab_Lv.alpha` to 1 and clearing `Lab_manji`. Doing it per bind, not inside `AddExp`, keeps the one-way capped behaviour within a hero's session. I also add `!isMax` to the click guard, so a capped slot ignores taps even if its collider somehow stays live. The `AddExp` comment needs updating too. Tests should pin down two things: one item can be used, and rebinding a capped slot to a new hero gives a clickable slot with no mask.